The test fixtures that derive from Fresh each re-declare IDisposable and reach the shared teardown in their own way: RegistrationTests through an explicit interface implementation, MenuTests by hiding Dispose with `new`. Teardown should follow one override chain, so every fixture reliably runs its own cleanup and then the shared reset.

Today RegistrationTests lists IDisposable again and implements IDisposable.Dispose explicitly. That method clears LANG and SPLASH_LINK, deletes the temp directory and then calls Dispose(), which resolves to Fresh's public, non-virtual Dispose. This works only because the class re-implements the interface. MenuTests does the same job with `public new void Dispose()`. Both rely on interface re-mapping rather than an override, so anything that disposes through a Fresh reference gets only the base cleanup.

Fresh.Dispose is becoming virtual, so I make RegistrationTests override it and drop IDisposable from its base list. The body keeps its order: clear the environment variables, delete the directory, then call base.Dispose, which resets the Engine and deletes the prefs file. MenuTests gets the same treatment. Tests should still leave LANG, SPLASH_LINK and the temp directory cleared after each run, and the prefs file should still be deleted.